The constraint solver has an internal method with an opaque name, fXu0, that pins each of a set of nodes at a fixed offset from a reference node along one axis. Its call sites in the group-box layout, in the solver's own two-axis helper and in the wrapping layout code give readers no clue what it does. Anyone following the group-box layout has to open the solver to learn what is being constrained. The method should have a descriptive name that matches the solver's other Add…Constraint methods, with no change in behaviour.

Right now, when box.FgRy is set, the group-box layout calls solver.fXu0 once per axis. It passes box.PguF() as the reference, ends as the nodes, and a one-element offset array: box.ugu4 for Horizontal and box.fguz for Vertical. Otherwise it falls back to AddSeparationConstraint between starts and ends with the same values. The solver's fXu0 runs CheckAxis on the orientation, filters the nodes to known ones, and ties them to the reference at the given offsets. That is a relative-position constraint. Next to AddSeparationConstraint the cryptic name reads badly, and the two branches look unrelated when they are really alternatives.

I'll rename the method to AddRelativePositionConstraint so it matches the Add…Constraint pattern. I'm not adding a wrapper or alias, because the method is internal and a second name would just be clutter. Every caller has to move with it. Here that means the two FgRy blocks, which appear twice in this file with identical bodies. Elsewhere it means the solver's own aXuF helper, which calls it for both axes, and the wrapping layout call that passes this.owner.cXlM(pivot). I'll also search the project for any other reference to fXu0 so nothing is left pointing at the old name.

Behaviour shouldn't change at all: same arguments, same generic constraint on TNode, same CheckAxis and FilterKnown path. Still compiling is the main check. A useful test would lay out a group box with FgRy set and one without, and confirm the end boxes land where they did before, offset by ugu4 horizontally and fguz vertically from the reference.